The analog demodulation measurement needs an RF envelope trace in dBm, built from the I/Q samples. When averaging is on, the envelope should average across results the way the RF spectrum trace already does, instead of showing only the latest capture. Without that, envelope readings jump around and do not match the averaged spectrum.

The class already has averaging helpers such as DoAverage working on ArraySegmentEx buffers. The envelope is different from those traces because its points come from interleaved I/Q pairs: point i is I at 2i and Q at 2i+1. I convert x²+y² to dB and add the volts-squared-to-dBm factor from IoUtils. For averaging I want power averaging, not log averaging, to match the RF spectrum. So I take the stored dBm value back to linear, move it toward the new linear power by one over averageCount, and convert back to dB. Because the existing trace is the running state, the buffer must not be resized when averaging. The first result of an average seeds the trace.

I treat it as a seeding result when averaging is off, when averageCount is 1 or less, or when the envelope length differs from count. In those cases I resize to count and overwrite. A zero-power sample gives negative infinity from Log10. That is accepted here, but it probably needs a look. The caller still has to compute averageCount per result and wire this function in. A test should check that the first result seeds the trace, that a power average of two known values is correct, and that a change in count resets the trace.